The two distribute commands, one spreading the selected shapes evenly across and one spreading them down, each keep their working copy of the selection in a local list named `c`. That list is the selection sorted by left or top edge, and the whole placement depends on it. The one-letter name hides this, so it is easy to mix up the sorted order with the selection's own order, which the offsets later have to match. I want both methods to read clearly, with the name saying what the list holds, and no change to how shapes are placed or undone.

Both methods copy `selection.SelShapeList` into a new list and sort it. The horizontal one sorts by `Rect.Location.X`, the vertical one by `Rect.Location.Y`. The first and last entries are kept as fixed anchors. Each middle shape i gets a new left, or top, at the first shape's coordinate plus (bounds extent minus last shape's extent) · i / (count − 1). Its other coordinate and its size stay as they were. Then each method walks `selection.SelShapeList` and uses `IndexOf` on the sorted list to put the target rectangles back into selection order, because `GetOffs` pairs offsets with the selection by index.

The list behind all of this is called `c`. Both methods use it many times, often in the form `c[c.Count - 1]`. The reader has to keep in mind that `c` is sorted and the selection list is not. That difference is the whole reason the reorder loop exists. The existing comment has to spell it out ("newRects is in sorted order, but GetOffs pairs offsets with SelShapeList by index"), which suggests the name alone does not carry it. I will rename the local to `sortedShapes` in both methods, so every index into it says which order it is in.

I thought about two larger changes: pulling the shared logic of the two methods into one helper with an axis parameter, or adding a variable for the last shape to shorten the repeated `sortedShapes[sortedShapes.Count - 1]`. Either one would touch the arithmetic and widen the review. A pure rename cannot change behaviour, and the compiler catches any use I miss. The longer expressions are a cost I accept for now.

While reading I notice several things that a rename will not touch. `A` is computed from the sorted list and then never used. In the vertical method it is computed from `Rect.X`, even though its comment talks about vertical distance. The `CacuRowAndCol` call fills `width`, or `height`, and the placement never reads it. The horizontal method already has a comment saying so. I am not judging whether these are right here. They stay exactly as they are, and they deserve a separate look on their own merits rather than being changed quietly inside a readability change.

The edge cases stay the same because the logic does. The guard at the top of each method returns early under some condition before any of this runs. With exactly two shapes the middle loop does nothing and both shapes keep their rectangles. Since `IndexOf` finds the shapes with the default equality comparer, the mapping back to selection order is unaffected by the name. The integer truncation from the `(int)` cast stays as it is. I must rename every use in both methods: the copy, the sort, the computation of `A`, the capacity of `newRects`, the anchors, the `CacuRowAndCol` arguments, the loop bound and body, and the `IndexOf` call. A missed one will not compile, because no other `c` exists in scope.

A test should fix current behaviour so the rename can be shown to change nothing. Take the case from the comment: bounds 300 wide, a last shape 60 wide and four shapes. The lefts should come out at x, x + 80, x + 160 and x + 240. The vertical method should match this on the other axis. The test should give the selection out of sorted order and check that each shape gets its own target offset, not its neighbour's. It should also check that sizes and the other coordinate stay the same.